Some FmString texts come back empty. The VSSProviders accessor and lookups by name such as "FmString.VSSProviders" miss because the key's casing differs from the stored resource name. Formatted titles that depend on such texts can then lose their arguments; the console's dashboard node should show the computer's name. Any casing of a known key should resolve to its text.

The FmString resource accessor creates its ResourceManager for "Fm.Resources.Messages.FmString" and looks keys up with exact casing. Code refers to the same message under two casings: FmString.VSSProviders and FmString.VssProviders. I18N.NlsLookupFmString also goes by a string name, "FmString.VSSProviders". Whichever casing doesn't match the stored name returns null. The dashboard node's title is probably built from a format text fetched the same way, so a miss there leaves the node without the machine name. I could rename resource entries or callers one by one, but mixed-case callers would likely come back. Setting IgnoreCase = true on the manager when it is created fixes every lookup in one place. Two keys that differ only by case would now collide, so the resources probably need checking for such pairs. The accessor looks regenerable, so that edit could be lost later and deserves a note.

The test asserts that FmString.VSSProviders is not null and that NlsLookupFmString("FmString.VSSProviders") equals FmString.VssProviders. It also checks the user-visible effect end to end. It points VALMEBEX_HOME at a fresh Product.NewHome(). A small SnapIn subclass sets both its RootNode and ScopeNodeManager.RootNode to a new RootScopeNode. The test hosts that snap-in in a ConsoleWindow, finds the "tree" TreeView, and expands the first node. After pumping events, it asserts that the first child's text contains Environment.MachineName.